A coroutine that repeats an action on a frame count does not behave sensibly when it is given a repeat rate of zero or less. Such a rate should simply mean the action repeats every frame. Callers get that as a natural default instead of a broken or stalled repeat.

The frame-based repeating helper, WaitFrameRunAction, takes a start delay in frames and a repeat rate. With a rate of 2 it fires every second frame, which the existing each2 check relies on. A rate of 0, or a negative rate, probably falls through the frame counting badly. It may never fire again, fire only once, or hit a zero step, and I still need to look at the exact path in the coroutine manager. I plan to treat any rate of zero or less as one frame, clamping it where the rate is read. I prefer that to rejecting the value, because the helper's contract reads naturally that way and a throw would break callers who pass 0 on purpose.

The test adds a rate-0 repeat next to the rate-2 one and checks that its count is about twice each2. It allows two either way, since the start frame and the final partial interval can shift the ratio by a little. The rate-0 repeat should also be stopped by StopAll like the others, so a stopped helper needs to leave nothing running.